Three problems in the dial worker need fixing. First, the status panel's CallTime for a new call shows DateTime.MinValue on the first call and the previous call's start time after that, and the duration can begin from the wrong time. This holds even when OnPreDial fails. Second, the pause meant to keep lines from dialing at the same moment only works within one worker, so different workers can still dial together and collide on the bus. Third, ISDN hangups on PRI lines are never counted in the dial statistics.

Right now m_CallStart is set only after the PreDial block has already written "CallTime" from it. The status therefore shows a stale value, and if OnPreDial throws, m_CallStart may never be set for this call at all. I want to assign m_CallStart = DateTime.Now before the try, so that even a failing OnPreDial leaves a current start time. The new test with a throwing OnPreDial checks that Go() still returns 0 and that OnComplete runs. That test does not look at the timestamps, so ordering is the part I need to be careful about.

The dial spacing depends on lastDialTick, which is an instance field. The lock around the check is shared, but each worker compares only against its own last dial. The check also uses exact tick equality, which almost never fires. I'm making the field static so every worker compares against the same last dial. I'm also changing the test to a window: if fewer than 50 ms' worth of ticks have passed, sleep 50 ms. Access should stay inside the existing lock so that the read and the later write of lastDialTick don't race. I still need to confirm that the write happens under that lock too.

For the PRI branch of the hangup/unknown case, AnalyzeISDNCodes only refreshes the category, and no counter is incremented. The NetworkError case already counts by cause, so after AnalyzeISDNCodes I'll use goto case CTI32NetLib.cti.DialResult.NetworkError and reuse that path instead of copying its counting. I need to check that NetworkError's handling doesn't depend on anything the hangup path hasn't set, and that m_DialerStats being null is handled there.